The account-type enumeration (sub-account, enterprise account, VIP and so on) is a free-standing top-level type, apart from `ConfigDataManger.Instance.GetUserType()`, which returns it. The name is generic and detached from its owner, so it is easy to clash with or misread. The type should belong to the config data manager, and every place that checks the current account type should refer to it there. This must not change any behaviour: sub-account restrictions, enterprise-only features and VIP gallery cleanup should work exactly as before. It matters because the whole project must keep compiling.

Today this home page view checks the account type in several places. It does this by comparing `ConfigDataManger.Instance.GetUserType()` against a bare `UserType.子账号`. Each check has its own effect. Sub-accounts have their editor buttons gated by per-editor rights. A long press does nothing for them, so they can't enter drag editing. They lose the tutorial video unless `Permission.JiaoXueShiPin` is granted. They see the popup messages only with `Permission.XiaoXi`, and not on iOS. They get company plans loaded first through `GetCompanyScheme`. All of these rely on the enum being a top-level type.

I'm moving the enum so that it is nested inside `ConfigDataManger`, next to the `GetUserType()` method that returns it. Once it is there, every bare `UserType` reference stops resolving. So I'm qualifying each one as `ConfigDataManger.UserType`. I considered a per-file `using` alias instead, or leaving a top-level copy. An alias hides where the type lives, which is the confusion I want to remove. A duplicate type would break the equality checks, because the values would belong to different types. Writing the full name at each call site is more verbose but clear. Each change only adds the qualifier, so the conditions stay logically identical.

The edge cases are about keeping the enum itself intact. The member names `子账号`, `企业账号` and `Vip` must keep their names and underlying values. Anything that stores or receives the account type as an integer should probably be checked, so it still maps the same way. I should also confirm that nothing else in the project declares a nested type called `UserType` that could now be confused with this one.

Many other files need the same change. They include the album views and items, the account-management and company-profile screens, `AboutAppView`, `AboutAppFun`, `EditSwitchView`, `UserInfoCtl`, `FCLSimpleCtl`, `WebViewManage`, and the gallery-correction code in `BelraDor`, which checks both enterprise and VIP. I still need to search the whole project for any unqualified `UserType` left over, since the compiler will flag them. The main check is that the project builds cleanly. After that, a quick behavioural pass should confirm three things for a sub-account: long press does not start drag editing, the permission-gated tutorial and message popups behave as before, and company plans still appear. For an enterprise account, the account-management toggle and the wood door button should still show.